Browsing for a database file on the connection form should copy the chosen file into the program's folder and show just its file name in the database box, with no error message. Today the file-name and same-file checks are fragile about path separators.

After the user picks a file, the code creates the target folder, cuts the file name out of op.FileName by searching only for the last backslash, and builds the target as DirPathName + @"\" + fileName. If the target already exists, it compares op.FileName == DirPathName and, on a match, just puts fileName into _TextControl. A path using forward slashes yields the whole path as the "name". The target path can also contain a doubled separator, probably because the base directory already ends in a backslash. Then the exact comparison misses even when the chosen file is the target itself.

I will take the name after the last '\\' or '/' with LastIndexOfAny, which also drops the hand-computed length. For the equality check, I will normalise both sides by turning backslashes into '/' and collapsing "//" before comparing. A single Replace still leaves "//" from a run of three, and case is not folded, so that stays rough. A test should drive frmConn's btnBorowser with a file from a temp folder. It should assert that no message appears, txtDataBase reads "albezo.mdb", and the copy in the program folder matches the source's size.